In the OpenTriviaDB importer, the checkbox that keeps the form open for repeated imports is named as if it were about multiple-choice questions. That name misleads anyone who reads or tests the form. It should be named for what it does.

The field chkTDBImporterMultipleChoices shows the localized text frmOTDBImporter_chkImportMultiple, with the designer default "Import Multiple Times". After an import, the handler calls Close() only when the box is unchecked. So the control decides whether the dialog stays open for another import. It has nothing to do with multiple-choice answers, and the name suggests the wrong meaning next to the difficulty and question options. I'm renaming it chkTDBImporterImportMultiple so it matches the localization key. The rename touches the field declaration, the localization assignment, the close check, the designer instantiation, the Name string, the layout properties and Controls.Add. Location, size, tab index and text stay the same.

The test reaches the control through reflection with UI.Field<CheckBox>(form, "...") by string name. The compiler won't flag a stale name there, so both places where the test checks and unchecks the box need the new name. Otherwise the lookup probably fails at runtime. The test should still show the same behavior: four imports run while the box is checked, and one more import after it is cleared, which then closes the form. I'll also search the project for any other string references to the old name.